The localization component is called AllaRix, a name that says nothing about what it does, and callers have to remember it. It should be renamed to LeLocalization, with LeLocalization.Dynamic and LeLocalization.Instance as the way to reach it. Behaviour must not change: the same single table, the same language handling, and the same lookups.

Today the class keeps a static array, _instance. On first access it creates a GameObject named "__AllaRix" and adds one component per slot. The array has size 1, so index i doubles as the LocalizationType. Dynamic writes ConfigManager.Instance.languages into Instance[0].CurrentLanguage on every access and returns that element. The per-access reload cost stays the same because the setter reloads only when the value changes. The rename has to reach every place the class names itself: the class declaration, the _mInstance field, the array's element type, the return types of Dynamic and Instance, the two AllaRix.Instance references inside Dynamic, the array allocation and the AddComponent generic argument. I leave the "__AllaRix" object name alone. It is only a label on the runtime object, and something may still look it up by name, which I need to check.

A plain rename is simpler than keeping AllaRix and adding a second type that forwards to it, which would leave two names for one thing. The risk is a clash with existing code. At least one file imports LeLocalization with a using directive. Once that name belongs to a class, the directive probably no longer compiles and has to go. The same file also drops an EControllerType alias, which is probably unused there. Since the components are created with AddComponent at runtime, serialized scene references are unlikely, but I should confirm there are none. A test should check three things: Dynamic returns Instance[0], each element's LocalType equals its index, and setting the same language twice does not reload the dictionary.